The sales service no longer builds. Shared code it depends on has been renamed: the split-payment helper, money-account resolution, saving pharmacy detail, the FBR submission status type, and the named fields of the invoice detail DTOs. The service must compile against those current names and keep behaving as it does now.

The retail stock check also needs fixing. A sale's quantities should be checked against stock unless the Automation Center's skip switch is turned on. Today the service only checks when a separate opt-in flag is set, so by default a sale can sell more than is on hand.

`SalesService` calls several shared members by names that have moved on. It calls `SplitPayment.Resolve` with `fillRemainderWithCash: true` and imports `RetailPOS.Application.Accounting`, probably because the helper used to live there. It passes `allowFallback: true` to `_db.ResolveMoneyAccountAsync` and `recordDispense: true` to `PharmacyRules.SaveDetailAsync`. It filters FBR submissions with `FbrInvoiceSubmissionStatus.Accepted`, while the FBR integration code now uses `FbrSubmissionStatus`. When it builds the invoice detail, it uses the named arguments `Id`, `BonusAbbreviation` and `Payments`. Each of these has to match the current declarations, and the values passed must stay the same so behaviour does not move.

For the split payment, the resolver no longer takes the cash-fill argument. Before I drop it in both places (completing a sale and posting its journal), I need to confirm that the resolver's one remaining behaviour is what `true` used to give. Paid and Change on the invoice, and `CashKept` and `NonCashKept` in the journal, depend on it. The old Accounting using should go once nothing in the file needs it.

The other renames are mechanical. `legacyBank: true` replaces `allowFallback: true` in both money-account calls: the per-part loop over non-cash payments, and the single-mode bank branch. `completed: true` replaces `recordDispense: true` when pharmacy detail is saved after a sale is completed. The line DTO takes `SalesInvoiceLineId` and `BonusUnitAbbreviation`, and the invoice DTO takes `PaymentParts`. The values stay as they are: `l.Id`, the bonus-unit lookup that falls back to the line unit, and the ordered payment rows. For FBR, I switch to `FbrSubmissionStatus`. The integration code checks `Submitted` to decide a row is already done, so I still need to look at which members the enum has. The invoice-number lookup here must match the state in which an accepted submission is stored. The lookup sits inside a try/catch, so a mismatch would quietly leave `FbrInvoiceNumber` null rather than fail.

The real behaviour fix is in `ValidateStockSufficiencyAsync`. Today `checkQuantities` is `forceQuantities || AutomationFlagAsync("Automation.Check.RetailStock")`, which makes the quantity comparison opt-in. The Automation Center offers a skip switch instead, so the key being read is probably one nothing sets, and shortages go unchecked unless a caller forces the check. I will read `Automation.SkipRetailStockSufficiencyCheck` and negate it, so the check runs by default and is turned off only by the switch. `forceQuantities` still wins, and batch expiry is still checked either way.

I could instead keep the old key and flip its default inside `AutomationFlagAsync`, but that helper probably serves other flags, and a second key would disagree with the switch users actually see. Reading the skip key directly keeps one source of truth. I still need to check for other readers of the old key elsewhere, and whether it needs migrating in stored settings.

Tests should pin down four cases for the stock check. With no setting stored, a sale whose quantity exceeds the available stock for its product and batch is refused with a shortage. With the skip switch on, the same sale goes through. With the skip switch on but `forceQuantities` set, it is refused again. An expired batch is refused in every case. For payments, an underpaid or cash-plus-card split should still give the same Paid, Change, and cash and bank journal amounts. Non-cash parts that share an account should still sum into one line. Invoice detail should still carry the FBR number of an accepted submission and the bonus unit abbreviation.